In the `test` script, liczba eases back to 0 correctly only the first time integerr drops to 0. On later returns it starts from a stale value, so repeated ramps behave differently. Every ease-back should start from wherever liczba currently is.

While integerr is positive, liczba grows by 0.1 per frame until it reaches 1. While integerr is negative, it shrinks toward -1. Once integerr is 0, the bb and cc flags let the return capture its starting value a single time. The problem is that nothing clears those flags after that capture. On the next excursion toward 1 or -1 they are still set, so the following return reuses the old start.

The simplest fix is to clear the flag at the point where a new start value becomes relevant. Each positive step resets bb, and each negative step resets cc, matching the existing pairing. I prefer this over clearing the flags when the return finishes, because the "finished" moment is harder to pin down. The uiCameraSkry script probably uses the same pattern and needs the same reset.

A test should run two cycles in a row, each going out to a positive value and then easing back. On each cycle it should check liczba shortly after integerr goes to 0, and again once it has settled at 0. Both cycles should give the same values.